Two problems in the city screens. After a card is removed at the inn, the Rest button keeps its old state even when the gold left no longer covers resting. After a donation at the temple, the player never sees which blessing they got. Both screens should show the right state straight after the action.

At the inn, the remove-selected handler takes the gold, hides discardDeckObj, disables removeBtn and marks removeUsed on the current hex. It never re-evaluates the other inn buttons, so Rest stays interactable after gold drops below its cost. The simplest fix is to call EnterInn() at the end. That handler is probably what refreshes prices and buttons on entry, so there is no need to duplicate the affordability logic. I still need to confirm that calling it leaves the removal panel in a sensible state.

The temple handlers write their result into templeCurseText and then call EnterTemple(), which resets the view. The text ends up somewhere the player doesn't see. I'll capture that outcome text before EnterTemple(), then write it into templeText and force the interior visible through a small helper. For curse removal I only do this if the interior was already active beforehand, which keeps the existing flow when it wasn't.

The tests need to pin two things. First, that gold ends at cost−1 and Rest is not interactable after a removal. Second, that TempleText reads "You feel " plus the name of the last boon after a large donation.